The skill list item component treats one row specially: the rebirth row. Today it recognises that row by comparing the row index against a bare 6, repeated across setup, description sizing and text, the upgrade label, the button's clickable state, the upgrade action and the new-item check. Nothing says what 6 means, and a future change to the list order would need every copy found and edited by hand. I want the rebirth row identified by one named value, so the intent is readable and kept in a single place. The list's behaviour must stay exactly as it is.

Right now the list item decides everything about the rebirth row with `index == 6` or `Index == 6`. During setup, that check picks "skill_icon_0" instead of "skill_icon_{index}" and switches on `imgLight`. In `Refresh` it gives the description a height of 63 instead of 33, shows the "skill_rebirth_desc" text instead of the formatted damage text, and labels the button "rebirth" instead of "unlock". It also makes `btnUpgrade[0]` interactable whenever `AppData.SkillLevel[0]` reaches the row's level limit, in both `Refresh` and `CheckNew`, and in `Upgrade` it opens `RebirthPopup` and returns before any purchase logic runs. These are eight copies of the same unexplained literal, and they are the only reason this row acts differently from the others.

The problem is not a runtime bug. It is a maintenance and readability one. A reader has to infer from the popup call that 6 means "rebirth". Anyone who reorders or adds skills has to find every copy, and missing one would split the row's behaviour across two indices. I'm doing the same kind of cleanup in other places: `UIShopListItem` now uses `SkillManager.Skill.ItemObsession` instead of 5, `UIBonusTimer` uses `AppData.eTutorial.FirstPlayReward` instead of 14, and `HighLowPanel` uses named values for its timer interval and ticket price.

I'll add a constant, `SKILL_REBIRTH`, with the value 6, that the list item can reach directly, and replace every comparison with it. I'm not adding it to the `SkillManager.Skill` enum. The rebirth row is a list entry that opens a popup, not a skill that `SkillManager` starts or checks for activation, so putting it in that enum would probably suggest it can be passed to `SkillStart` or `IsActivated`. Keeping it next to the UI that gives it meaning seems more honest. The value must stay 6, because the row's position in the list is what the comparisons depend on.

Some edge cases are worth keeping in mind, even though this change leaves them alone. `Refresh` and `CheckNew` still index `SkillManager.SKILL_LEVEL_LIMIT[Index]` and `AppData.SkillLevel[0]` for the rebirth row, in `CheckNew` before any rebirth check, so the limit array must still have an entry at that position. The description's damage branch, which reads `SkillManager.SKILL_NAME[Index]` and `AppData.SkillLevel[Index]`, only runs for non-rebirth rows because of the conditional, and that stays the same. Setup uses the lowercase `index` parameter while the rest uses the `Index` property. Both should be compared against the same constant, and I'm assuming they hold the same value once setup finishes.

Nothing else in this file needs to change. The two icon paths, the 63 and 33 heights, and the localization keys keep their current literals. I'll search the project for other places that compare a skill index with 6 to mean rebirth. If any exist, they should probably use the same constant, but I need to check each one before touching it.

A test should confirm that behaviour is unchanged for the row at the rebirth position. It should use "skill_icon_0" with the light on, show the rebirth description at the taller height, label the button "rebirth", stay interactable whatever the point balance, and open the rebirth popup instead of spending points. The test should also confirm that a neighbouring row, such as index 5, keeps its normal icon, unlock text, price-gated interactability and purchase path.